The menu scene setup builds the AldeniaManager and PaymentManager objects with duplicate helper components: the SDK and log components arrive with each manager and are also listed explicitly. Each object should carry exactly one of each, so the wired fields point at the only instance.

Today the Spawn call for AldeniaManager lists "AldeniaManager", "AldeniaSDK" and "LogSender". The PaymentManager call lists "PaymentManager" and "PaymentSDK". The managers declare those helpers through RequireComponent, so adding the manager already attaches them. Listing them again probably attaches a second copy. The setup callback then wires aldeniaSDK, logSender and paymentSdk through go.GetComponent, which returns only one of the copies. The other copy still runs its own lifecycle, so SDK or billing behaviour could fire twice or go through an unwired instance.

The fix is to list only the manager and let RequireComponent bring in its helpers, with a short comment saying so. The SetField wiring stays the same and still finds the helper by GetComponent. I still need to check that the engine host honours RequireComponent when spawning. A test should check that each object carries exactly one AldeniaSDK, LogSender and PaymentSDK. It should also check that the billing-driven jobs, such as buying a role with missing coins or the VIP purchase, still behave as expected.